The app builds its parser first, and the demo mower installs its model definitions into the same cache folder afterwards. A parser created that early should still find those definitions when asked for a model such as "40.12_Main-App-P005_73.2". It should not report the model as missing just because it existed before the files arrived.

The demo mower gets its own Parser over a separate RalretraModelFileCache that points at the same folder, and it writes its definitions there when it is constructed. The app's parser is built before that. My guess is that the cache or the parser takes a snapshot of the folder when it starts, or remembers a failed lookup. Either way, a later LoadModelAsync on the earlier instance finds nothing. I still need to check which of the two it is. Building the app parser after the mower would only hide the problem. The lookup has to see files that appear after construction, so on a miss it should go back to the folder rather than trust an earlier snapshot.

The regression test should copy the real order of events. Create a fresh temp folder and build the parser over it. Then start a DemoMower with a second parser on that same folder. Finally, check that the first parser's LoadModelAsync for "40.12_Main-App-P005_73.2" returns a model and not null. The test needs the RalretraSync namespace for the file cache type. The mower goes in a using declaration so it is disposed at the end of the test.